Callers of the common helpers for parsing an enum from a string and for computing a list's hash code have to spell out the static class name every time. They want to call these directly on the string or sequence, like the JSON helpers already allow, so call sites read fluently.

Right now ParseEnum<T> takes a plain string parameter and GetListHashCode<T> takes a plain IEnumerable<T>. Both live in a static class in PELDEBEX.Utils.Common, so they are only reachable as ordinary static calls. The JSON helpers in PELDEBEX.Utils.Json, such as FromJsonFile, are already extension methods on string. Those helpers read naturally, and these two do not. The simplest fix is to put `this` on the first parameter of each. Static-call syntax keeps compiling, so no existing caller breaks. I prefer this over adding separate wrapper methods, which would duplicate the behaviour: whitespace gives default(T), case-sensitivity is optional, and the hash uses the order-sensitive 397 multiply-and-XOR with a null check.

There are some edge cases. ParseEnum is on string, so it will show up in IntelliSense on every string in files that import the namespace. That is acceptable, but any name clash with other string extensions still needs a look. Calling it on a null string must still return default(T), because extension calls on null do not throw before entering the method. Tests should pin that, plus whitespace input, the ignoreCase flag, null-list hashing, and [1,2] versus [2,1] through the extension syntax.